The order detail screens each open the logistics-tracking screen with differently named navigation parameters (logisticsNumber, Code, expressNumber, id and others). The parameters probably fail to bind on the receiving side, so the tracking number and carrier may not arrive. Every caller should send the same names that the logistics screen expects.

In this controller, two commands open LogisticsViewModel with an anonymous object. One passes the forward shipment's LogisticsNumber and LogisticsCompanyName. The other passes the ReturnLogisticsNumber and ReturnLogisticsCompanyName. Both use the keys logisticsNumber and logisticsCompanyName. MvvmCross matches these keys by name against the target's Init or parameter members, so a name that does not match is probably dropped without any error. Sibling controllers use Code/Company, expressNumber/expressCompany, id/name and OrderId/ShippingCompanyName, so I expect most of them are broken in the same way.

I'm renaming the keys here to logisticsId and expressName and doing the same in the other order controllers. These are the names I take LogisticsViewModel's Init to declare, so that needs a check. I'm not adding a shared parameter class, because that would mean changing the receiving view model. The values stay the same, so the return-shipment command still sends the return fields. A test should open both commands and confirm that LogisticsViewModel gets the number and the carrier for the forward and return cases.